When a net node is being edited, moving the icon-size slider does nothing, so users cannot resize a switch or node icon the way they can a camera icon. Also, when a map is being edited, a valid net node ID change re-enables the node's save button but not the map's. The slider should resize the current node's icon and number live, and map saving should become available again.

At present sliderNetNodeIconSize_ValueChanged has an empty body, so the slider value is ignored. Camera icons already rebuild at the slider's scale, and I want net nodes to do the same. When currentNetNodeEntity is not null, I set its NetNodeIcon.ScaleFactor from the slider and call updateNetNodeIcon with cvLayoutPane. That refreshes currentNetNodeIcon and currentNetNodeNumber, which I then assign back to the entity before redrawing it with displayNetNodeEntityInCanvas. A null check covers the case where the slider fires while no node is loaded. Keeping the scale on the icon itself means other places can read it there. The drag-move code currently builds new icons at a fixed scale of 1.0, so that probably has to read the entity's ScaleFactor instead. The code that loads a node should also set the slider from the stored scale, with the handler detached, so loading does not trigger a redraw.

In the ID text-change paths, both the branch for an unused ID and the branch that restores the node's own number enable btnSaveNetNode but leave btnSaveMap untouched. During a map edit, I also enable btnSaveMap when isMapBeingEdited is true. Tests should check that moving the slider redraws the selected icon and number at the new scale, that the size survives a drag, that loading a node sets the slider without a redraw, and that btnSaveMap becomes enabled only during a map edit.